The UI and planning tests repeat the same setup scaffolding in several classes. The place-search tests carry their own data-manager host and a helper that builds a data manager holding given user waypoints, even though the waypoint-search tests already have the same thing. The route file and route editing tests each repeat the same activity startup, Start Again handling, sample aerodromes and route-tapping helpers. Each copy must be kept in step by hand, so I want one shared copy of each setup, with every test behaving as it does now.

PlaceSearchTests defines a private Host that implements IDataManagerHost and runs every operation straight away. It also has a static WithUserWaypoints that creates a temporary "ui-place-" folder, builds a DataManager over it, sets the user waypoint visibility options, adds a "Strips" folder and saves the given waypoints into it. The finder test passes that DataManager to AeronauticalEntityFinder. WaypointSearchTests probably has the same helper. Two copies can drift apart, for example when the DataManager constructor or the visibility options change.

My plan is to delete the local Host and WithUserWaypoints and call WaypointSearchTests.WithUserWaypoints instead. I still need to check that this helper is static and visible from the GarvelixPelroZo.Tests.UI namespace, and that it sets things up the same way, with visibility options set and waypoints saved into a folder. Otherwise the finder may not return the strip. Once the local helper is gone, System.Collections.Generic and System.IO are no longer needed here, so I drop those usings. I am reusing the existing helper rather than moving it into a new utility class, which keeps this step small.

The route tests need the same treatment. Their UiThread, Activity1 startup, Start Again in the constructor and in Dispose, the temporary folder, the Alpha to Delta aerodromes, Journey, Tap, Points and RouteMenuRow move into an abstract base class. Members become internal so the subclasses can still use them. The existing tests are the check: the finder test should still report the waypoint matching the typed name, and the route tests should pass unchanged.